In the reference import's classification of settings, the second pattern variable is named `r2`, which says nothing about its role. It should get a descriptive name so the superseded-versus-unbound branching reads clearly. Import behaviour, including every message string, must stay exactly as it is.

The loop in ReferenceImport sorts each setting into one of three lists. If the setting's key has a rule that is not MetadataOnly and its Target appears in WildrootSettings.Superseded, it goes into superseded. Failing that, if the rule's Target is in UnboundByDefault, it goes into unboundDefaults. Everything else goes into toConvert. The else-if branch calls rules.TryGetValue a second time because the first `out var rule` is declared inside the first condition, and it binds the result to `r2`. That name only records that this is a second lookup. I will rename it to `unboundRule` to match the branch's purpose, the same kind of cleanup as `source0`, `target2` and `left0` elsewhere.

I am keeping the duplicate lookup rather than hoisting one lookup above the chain, so the change stays a pure rename with no change to control flow. The "kept unbound" message text and its suffix do not change. No test changes are needed, but the existing import tests should still pass.